The schedule page and several other pages in the MineVik.MineVik namespace refer to localized text and theme colours through a bare `Resources.Strings` / `Resources.Colors` prefix. Inside a Xamarin.Forms page that name can bind to the page's own inherited `Resources` property instead of the app's resource classes, so these lookups do not reliably reach the generated strings and colours. The project should build cleanly again, with every page title, weekday and month label, toast message and primary-coloured background still showing the same localized text and colours as before. Leftover imports that no longer serve a purpose should go too.

Today the schedule page reads its title, the seven weekday initials for the calendar header, the "no appointments" toast text and the primary colour for the date line, its padding box, the weekday grid and the round action button from `Resources.Strings` and `Resources.Colors`. The same bare prefix shows up in the signature page, the sign-in page and the month picker, so this is a project-wide naming problem rather than a local bug.

The cause is C# name lookup. The pages derive from Xamarin.Forms page types, and those inherit a `Resources` member of type ResourceDictionary. A simple name is looked up among the enclosing type's members before namespaces are searched, so inside the class body `Resources` probably binds to that property, and `.Strings` or `.Colors` then means nothing on a ResourceDictionary. Writing `MineVik.Resources.Strings` skips member lookup: `MineVik` is a namespace name, and from inside `MineVik.MineVik` it most likely resolves to the nested MineVik.MineVik namespace. That would place the target classes under MineVik.MineVik.Resources, next to the SVG namespace the file already imports. I still need to check that Strings and Colors really live there, because if they sit under the outer MineVik namespace this qualification points at the wrong place. The location cast in the sign-in page has to use `global::` for the same kind of ambiguity.

I could add a using alias for the resource classes or use `global::` everywhere, but qualifying each reference with `MineVik.` is the smallest change, reads the same in every file, and does not add an alias that might clash with the inherited property. Renaming the resource namespace would ripple through generated code and other projects, so I leave it as it is.

In this file I also drop the `MineVik.MineVik.Cells` import. It is probably unused, or the namespace has moved. I must confirm nothing in the page still needs a type from it before removing it. The other files get similar cleanup: unused DataModel imports go, and `ImageButton` and `Color` get aliases where the names are ambiguous. Any further page in this namespace that still uses a bare `Resources.` needs the same treatment, so I should search for remaining occurrences.

Behaviour must not change. The toast still centres horizontally with a constraint relative to the parent and fixes its vertical position from the page and toast heights when it is shown. Label font sizes stay at 12 on phones and 24 elsewhere. The weekday order from Sunday through Saturday in columns 0 to 6 stays as it is. Only the way the names are resolved changes. One thing to watch: anywhere that really wants the page's ResourceDictionary, such as dynamic styles, must not be rewritten by mistake, because it uses the same bare name.

For verification, the main check is that the solution compiles with no `Resources` binding errors. Beyond that, a quick run should confirm that the schedule page title, the weekday header initials and the no-appointments toast show the localized strings, and that the date line, the weekday row and the floating button keep the primary colour. Checking the same on the signature and sign-in pages covers the sibling edits.